Two admin reports need coverage they lack today. The scientific-direction report does not show a "Студии/монографии" column, so studies and monographs by scientists in a direction are not counted next to the existing publication, participant, patent and Hirsch figures. The scientist experience report (api/Report/ScientistExperience) also needs to return the right rows when filtered by a given organization lot. Both should be fixed, and the report tests should state the expected results: one study/monograph counted for the direction, and one row for the faculty carrying the faculty's name.

The direction test builds three people in the RAS register. The first is at the organization under test, in area 4.6, and has an "Unindexed" publication that is retyped to noCitationsJournal. Petar is at another organization, also in 4.6, and has no publication. Maria is in 4.5. The expected row for the direction then checks the profession heading, "Научни публикации" = 1, "Участници" = 2, patents, Hirsch indices, sessions, NSF refusals and finished projects, and the "Учен положил" flag. Nothing in it covers studies or monographs, so a column for them could be missing or always zero and the test would still pass.

To cover that, I give Petar a publication ("Study") and retype it with an update by his lot to the publicationtype whose alias is monographicInterBookOllowTeach. I use that alias exactly as written. It is an odd spelling and I don't change it. Putting the monograph on the second person rather than the first keeps the existing "Научни публикации" = 1 unchanged, since the first person's journal article is still the only scientific publication. It also shows that the new count gathers across everyone in the direction, not only the first organization. The expected dictionary then gains "Студии/монографии" = 1 between publications and participants. Because the test compares the whole row, the header text and the column's position in the report have to match. One thing still needs a look: does the report code treat this publication type as a study/monograph and not as a scientific publication? If it counts it as both, the test will catch that.

For the scientist experience report, the earlier test already sets up a faculty lot and its name and checks the export preview row for the scientist. I add a POST to api/Report/ScientistExperience with OrganizationLotIds holding just the faculty. I then assert the returned OrganizationName values equal exactly the faculty name. Using Assert.Equal on the full sequence, not Contains, pins two things. The filter must not pull in the parent organization or unrelated rows, and the result must carry the faculty's own name.

Other test files in this batch probably cover unrelated fixes, such as permission checks, the captcha on news search and nomenclature lookups during modification. They don't affect these report assertions. The server-side report changes themselves still need checking against these expectations.